The MSE binding tests check child bindings but nothing checks a bound property that points at another element. A target can either follow a reference to an element stored elsewhere in the tree or use an element stored inline under its own path, and both cases should stay live. Edits made on the server should show up in the bound object. Edits made locally to an inline target should be written back. A regression in either path would otherwise go unnoticed.

The test class already has fixture objects with bound attributes and child dictionaries, and the shared seed tree holds /obj and /obj/items/i1 with v='a'. Nothing yet uses BindTarget, which has a SubPath and a CanBeInline flag. I'll add a small Targets class with two Item properties. ByRef uses CanBeInline = false and Inline uses CanBeInline = true, and both raise change notification through Set. The seed gets an /t entry holding a ref element named 'ref' whose text is /obj/items/i1, plus an inline entry with v='in'. To reuse the existing tree I'll splice the seed after its root opening tag with Seed.Substring(16), which assumes that prefix is exactly the root entry tag, so that needs care.

The test loads Targets at /t with the live flag set. It then checks that ByRef resolves to the referenced item's value and Inline to its own. Live updates are the important part. Changing v on /obj/items/i1 must reach ByRef, because the binding follows the referenced node and not a copy. Changing /t/inline must reach Inline. Writing back matters as well, so setting Inline.V locally should leave v="in3" on the server at /t/inline. I'm not asserting a write-back through the reference; that direction probably needs a separate decision.